The fixed asset category model stores its book and tax depreciation methods as bare integers. It also has no way to reach the assets filed under it. Code has to guess what each number means and query assets separately. Make the methods typed, and let a category expose its assets directly.

Right now FixedAssetCategory declares DepreciationMethod and TaxDepreciationMethod as int. Nothing in the model says which value means straight-line and which means declining balance, so every caller has to carry its own mapping. The category also has no navigation to FixedAsset, which forces manual queries whenever code needs the assets in a category. I am switching both method properties to the DepreciationMethod enum and adding an Assets collection, initialised to an empty list so it is never null. This matches the other models I am touching: FixedAsset.Status becomes AssetStatus, and Currency, JournalEntry and others gain child collections.

The enum's underlying values must match what is already stored, or existing rows will be misread. I still need to check the enum definition and whether the property name clashing with the type name causes ambiguity anywhere. FixedAsset's foreign key to its category probably needs to pair with this collection; that needs a look. A test should round-trip a category with both methods set and load its assets through Assets.